This form carries its own copy of the serial port plumbing. It fills the COM port list, opens the port with fixed line settings, writes carriage-return-terminated commands, and runs a background loop that reads lines and strips terminal escape codes. The project already has shared code for the same work. With two copies, a fix or a settings change made in one place can be missed in the other, and the forms can start to behave differently. This form should use the shared serial handling. Users should see no change: the same port list, connection settings, sent data and received lines.

The form does everything itself today. `fillcombox` copies the names from `frmMain.GetPortNames()` into an `ArrayList` and sorts them. It then refills `comList` and selects the first entry if there is one. On connect it sets 9600 baud, no parity, one stop bit, 8 data bits, no handshake, DTR and RTS off and a read timeout of 1, then opens the port inside a try. `SendString` checks `IsOpen`, UTF-8 encodes the text plus "\r", writes it, and spins on `Application.DoEvents()` until `BytesToWrite` reaches zero. `SerialReader` polls while `serialReaderEnabled` is set and reads one byte at a time. On '\n' it removes each "\x1b[" sequence by cutting 8 characters from the escape byte, then calls `Invoke` twice, first `terminal_print` and then `StringParser`. It swallows all exceptions and sleeps 1 ms between polls.

`SerialLink` already exists in the project, so I want each of these bodies to become a single call into it. Before I rely on it I still need to check that its `Open` applies the same line settings and that `WriteLine` appends "\r" and does nothing on a closed port. `ReadLines` has to split on '\n', strip escapes the same way and marshal to the UI thread through the control I pass in. I also need to confirm that `FillPortList` takes its names from the same source as `frmMain.GetPortNames()`, or from an equivalent one. The error handling around opening stays where it is, because the existing try/catch still wraps the open call. I pass `Comparer.Default` so the list keeps the plain default sort that `ArrayList.Sort()` gave.

For the reader I pass a lambda over `serialReaderEnabled` rather than its value. That way clearing the flag still stops the loop. I merge the two callbacks into one `StringDelegate` that calls `terminal_print` and then `StringParser`. This keeps the order the same and crosses threads once per line instead of twice. `System.Text` is no longer used and can go. `System.Collections` has to stay for `Comparer`.

Tests should check four things. An empty port list leaves nothing selected, and a non-empty one selects index 0. The opened port has the same settings as before. A sent string arrives with a trailing carriage return. Received lines reach both the terminal and the parser once each, in that order, with escape sequences removed, and the reader stops once the flag is cleared.